Several test classes each carry their own copy of the same code: one copy loads a character and its motions and waits for the load by stepping frames, and another reads a PNG's size from its header. The copies can drift apart, and every new test has to copy them again. The test base should provide both once, so LoadingTests, SoundTests and ScreenTests share one version.

LoadingTests has a field `loaded`, an IEnumerator `Load` that yields on `LoadCharacter` and then on each `LoadMotion` in turn, and an `Open` that creates the operator, starts that coroutine, steps `Engine.Frame()` up to 300 times until `loaded` is set, and asserts it. SoundTests repeats the same sequence inline in one test. ScreenTests and SoundTests also each read a PNG's width and height from header bytes 16–23, but they return different shapes. Because all three classes derive from World, I am putting one static `LoadRig(chara, params motions)` and one `Size(path)` on World. `Size` returns an (int,int) tuple.

In `LoadRig`, the `loaded` flag becomes a local captured by a local iterator rather than a field, so tests can't share that state. The 300-frame limit and the assertion stay as they are. `LoadRig` calls `Create(null)` the way LoadingTests did. SoundTests used to call `Create()` with no argument, and I should check whether the two calls behave the same. In LoadingTests, `Open` now only assigns `op` and reads `master`. The `System.Collections` and `ALSALIAInterface` usings are added to World and removed from the test files that no longer need them. The SoundTests assertion changes to compare against the (512,320) tuple. No new test is needed: the existing loading, recording and export tests must keep passing.